The two search methods of the equipment-type certification data access class accept any text as the comparison operator and paste it straight into the SQL they build. A typo or unexpected value produces a confusing database error, or a query that does something other than a comparison. Only the usual SQL comparison operators should be accepted, in any letter case and with stray whitespace allowed. Anything else should fail early with a clear argument error.

Both search methods build their command text by joining _tableName, fieldName, the caller's operatorType and a parameter placeholder @value. The second method also appends ORDER BY sortField. The value travels as a parameter through AddParameter, but operatorType goes in as raw text. Nothing limits it to a comparison, so whatever the caller passes lands in the WHERE clause. I want one small private static helper that both methods call in place of the raw string. It trims the operator and upper-cases it with the invariant culture. It returns the normalised form if it is in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Otherwise it throws an ArgumentException naming operatorType. A whitelist is a better fit than escaping or pattern checks, because the set of valid operators is small and closed.

On edge cases, null becomes an empty string and is rejected. Lower-case "like" passes as "LIKE". "NOT  LIKE" with two spaces is rejected, which I accept. Array.IndexOf needs the System namespace, so I have to check that it is imported. The fieldName and sortField values are still joined in as text, and they probably deserve the same review. Tests should cover each allowed operator, mixed case and padded input, and confirm that null, empty, and any text other than a listed operator throw ArgumentException before any query runs.